The developer console has no way to set the player's life, mana or energy, so testing anything that depends on those values means playing until they change or editing them by hand. I want console commands `/life`, `/mana` and `/energy`. Given a number, each sets that stat to it. Given nothing, each fills the stat to its maximum, with a short confirmation in the console output. The "Mana 999" and "Energie 999" panel buttons also leave the hotbar's available mana and energy out of step with the player's stats, and they should stay in agreement.

Right now the console input handler in DevPannel checks the typed text against a few known commands, like `/give`. It splits the arguments on spaces, pushes a result line to consoleOutput and clears inputText. Nothing there touches StatsPlayer's life, mana or energie. The panel buttons "Mana 999" and "Energie 999" set the max, call CalculeStats and then set the current value on StatsPlayer. But Hotbar keeps its own manaDispo and energieDispo, which mirror those stats, and the buttons never update them. After a button press the hotbar probably still gates skills on the old amount.

I'll add one more branch in the same chain for `/life`, `/mana` and `/energy`, following the `/give` pattern: split on a space, and if there are exactly two parts, parse the second with UnityBuiltins.parseInt. Otherwise use lifeMax, manaMax or energieMax. For mana and energy I assign the value to both StatsPlayer and the Hotbar copy in one expression, so they can't drift. I also need a Hotbar reference fetched in Start next to the other components. I could route through StatsPlayer methods like GetEnergie instead, but those look like they add rather than set, and a dev command should set an exact value. So I write the fields directly. The two buttons get the same one-line Hotbar sync.

Edge cases: any token count other than two fills to max, so "/life 5 6" fills rather than erroring. What parseInt does with a non-numeric argument still needs a look. The branch tests "/life" before "/mana" before "/energy" using Contains, which matches how the other commands are detected. Life has no Hotbar counterpart, as far as the code here goes, so it only touches StatsPlayer. inputText is cleared at the end either way.

A test should cover these cases. "/life 5" echoes "Life 5" and leaves life at 5. Bare "/life" restores lifeMax. Bare "/mana" reports "Mana" plus manaMax and leaves Hotbar.manaDispo equal to manaMax. "/energy 2" leaves Hotbar.energieDispo at 2. The typed command doesn't linger on screen. A test that currently sets energy straight through StatsPlayer can use the "Energie 999" button instead, which now exercises the hotbar sync as well.